When the cloud (Cosm) service does not answer, the "HTTP" menu action in the download form fails badly. The request gives up after its five-second timeout, but the user gets no clear message, and the results held so far are at risk. The wanted outcome is a warning showing the error text, with the previously fetched CSV left exactly as it was. A test should cover this case.

Today the form sets request.Timeout to 5000 and calls request.GetResponse() directly. When the service is unreachable, slow or refuses the request (for example a 401 for a wrong key), that call throws a WebException that nothing catches, so the click ends in an unhandled error. I will catch WebException around GetResponse only, show ex.Message in a MessageBox titled with message_attenzione, and return before anything touches stringa_res. That way the earlier CSV stays. I don't want a broad catch over the parsing that follows: only the network call is expected to fail this way, and wider handling could hide real bugs.

For the test I will extend the existing cloud test, which already leaves a 75-line CSV in stringa_res. CosmServer already records the stub server's pid, so I will make it public and inject the fixture into CloudTests through its constructor. The test sends SIGSTOP to that process so the request times out. It sends SIGCONT in a finally block so a failure does not leave the server frozen for later tests. Then it asserts that exactly one message starts with the message_attenzione caption and a separator, and that stringa_res is the same string instance as before. The same-instance check shows that nothing was reassigned.